The PDF reports (library comparison, physical file comparison, data comparison and audit) are built on the classic MigraDoc package. We want to move the reporting layer to the MigraDocCore port, which matches the .NET runtime the project targets. The reports should look and behave exactly as they do now: same header, same colors, same fonts, same layout. Nothing visible should change for the people who read them. This file is one of several report builders that need to compile and render against the new library, and they should all be moved together.

This report builder imports MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.Rendering. In a few places it also uses the fully qualified name MigraDoc.DocumentObjectModel.Font when it creates inline fonts for AddFormattedText: the "MIBETO" brand label, the subtitle, the local comparison timestamp, the system and user line, the "equivalent libraries" message, and the bold heading for each object. The qualified name is probably there to avoid a clash with another Font type, such as System.Drawing's. Once the package is replaced, both the using directives and these qualified names would point to a namespace that no longer exists, so the file would not build.

MigraDocCore exposes the same object model under the MigraDocCore prefix, so most of the work is renaming. I am switching the three using directives to MigraDocCore.DocumentObjectModel, MigraDocCore.DocumentObjectModel.Tables and MigraDocCore.Rendering. I am also rewriting every explicit MigraDoc.DocumentObjectModel.Font to MigraDocCore.DocumentObjectModel.Font. I am keeping the full qualification instead of dropping it. Turning it into an alias or relying on the using directive could bring back whatever ambiguity the qualification was guarding against, and leaving the form unchanged keeps this a rename with no other edits. Paragraph, Table, Border, Unit, ParagraphAlignment and the rest stay as they are and resolve through the new usings. That depends on MigraDocCore keeping these type and member names; the later code in this file (Border, Unit.FromMillimeter, KeepWithNext) still needs a check that it compiles against the port.

The same substitution has to happen in the other report builders. The audit report qualifies Color and PageFormat and also switches its font resolver registration to DravonixFontResolver. The physical file report qualifies its Color fields, Document and Style. The data comparison report only needs its usings changed. The package reference in the project file and the font resolver also have to move to the MigraDocCore and PdfSharpCore equivalents. I still need to look at whether this file registers a font resolver in its Build method and what it calls.

Testing: for each report, render the PDF from a representative result, including the case where the two libraries are equivalent and the path with differing objects. Check that rendering completes without font resolution errors and produces a non-empty document. The most fragile part is the "Arial" font going through the Core resolver, so that is worth checking by hand when a sample PDF is opened.